If the model grooming index file can't be read (for example, it is corrupt or locked), the store loads an empty set. The next save then overwrites the real file with that partial data and silently loses every saved grooming asset. Saving should refuse to write when the last load failed, so the existing index survives.

Today Load() in ModelGroomingStore catches every exception and returns an empty ordinal dictionary. That is indistinguishable from "no file yet", which Load also handles by returning empty. Callers then mutate that dictionary and call SaveAll. SaveAll writes a temp file next to StateFile and replaces the index. So a single transient read error or one malformed JSON file turns into permanent loss of all entries.

I want to keep the lenient read so the UI still works. I also need to remember that the read failed. A static loadFailed flag works: it is reset at the start of every Load, set only in the catch, and checked at the top of SaveAll, which then throws an IOException with a Chinese message matching the app's UI language. A missing file must not count as a failure, so first-run saves still work. The flag is shared static state, so reads and writes should happen under Gate; I still need to check that every caller holds it. Tests should cover three cases: a corrupt file blocks the save and stays byte-identical, a missing file allows the save, and a successful reload clears the block.